New weighings saved on the exit weighing screen (probably 146), and on 145, are stored without a number. The "Número (Auto)" field is disabled, so the user can't fill it in. A weighing is identified by its corrida plus its number, so each new weighing should get the next number within its corrida automatically, no matter which of the two screens records it.

Today this server class only overrides ProcessOperation. Saving falls through to the base UpdateObjectTree, which persists the row exactly as the client sends it. With the number field disabled on the form, NumeroPesagem arrives empty or zero. Other screens key weighing fields on corrida plus number, so those weighings can't be told apart. The numbering rule is being added on the 145 server class as an internal static helper. I'll override UpdateObjectTree here, call that helper on the root node, and then delegate to base. Keeping one query and one rule for both screens is better than copying it, because both screens write to the same pesagenscorrida table and share the same sequence. The new override signature needs Brabevex.Collections for BrabevexHashTable and Brabevex.Event for TELOSOBJECT_EVENT_TYPE.

The helper only acts on an insert event, and only when the number is null or not positive. Updates and numbers that are already set stay as they are. The first weighing of a corrida gets 1 because of the coalesce to 0. A test should create a fresh corrida, save one new weighing through FrmPesagemCorrida and one through FrmPesagemCorridaSaida, and check that their numbers in autoid order are 1 and 2. That shows both screens draw from the same per-corrida sequence.